The field paging layout in the data presenter misplaces fields. When a field forces a new page, the next move-back scan skips that field, so it can end up on the wrong page. Separately, some fields on a page never get their offset set, never get stretched to fill the page width when they end on its last slot, and are left out of the page's used extent. Every field should be positioned and sized consistently.

In the page-assignment loop, when a field starts a new page, the code adds pfi to currentPage and then sets lastAssignmentIndex to i + 1. The comment there says the new page's fields begin after this index. That is wrong: the field at index i is the first field of the new page, so the next move-back scan has to start at i. Starting at i + 1 leaves that first field out of the scan. The fix is to set lastAssignmentIndex to i and correct the comment. The shiftedPages refresh of oldPage1 after it stays as it is.

In the final layout pass, three steps currently sit inside the block that computes cellStartToPageStart: stretching the extent of a field whose EndSlot equals _lastSlot when extendEndingFieldsToFill is set, calling InitializeOffset, and raising _extentUsed. Any field that does not enter that block skips all three, yet it is still added to _finalFieldInfos. I will move the three steps out of the block so they run for every field, just before the _finalFieldInfos.Add. This only works if cellStartToPageStart is declared outside the block and has a sensible value on every path, so I need to check its declaration and default. A test should cover a field that falls outside that block: it should get an offset, be stretched when it ends on the last slot with fill enabled, and count toward the used extent. A second test should check that the first field of a newly created page is included in the next move-back scan.